Making a quote Active fails when the user's default status has no workflow attached. The activation is meant to start that workflow, but with none configured the workflow attempt does not succeed and the user sees an error instead. A quote whose status has no workflow should simply become Active and be saved, with no workflow started and no error.

At the moment the code looks up the workflow name with FirstWorkflowNameInStatus for Global.User.DefaultQuoteStatus and passes it to PrepareStartWorkflow whatever it returns. When the name comes back empty, that call probably fails or returns null. Then the else branch runs and reads prep.Messages inside Dispatcher.Invoke. The existing comment already admits this throws when prep is null. So a quote that has no workflow cannot be activated cleanly.

My fix is to skip PrepareStartWorkflow when startupWorkflow is null or whitespace and leave prep null. I also narrow the failure branch to else if (prep != null). That way a missing workflow falls through silently, while a real failure from PrepareStartWorkflow still shows the "Unable to begin the quote workflow" message. I prefer this over inventing a stub result, because null already means "nothing was attempted". The code after this point should still mark the quote Active and save it. I still need to confirm that nothing later assumes prep is set. Tests should cover three cases: an empty workflow name activates the quote with no message box, a failed prep still reports its messages, and a successful prep behaves as it does now.